The installation path is normalized twice in the retention routine: once inline in the cache-root guard and again afterwards for the per-installation mutex scope, using the same expression. I want the guard and the mutex scope to work from one normalized value, so a later edit to one cannot quietly make them disagree about what "the installation" means. Behaviour should stay exactly the same.

Right now the guard that throws "retained_cache_root" calls Path.GetFullPath(installation) and trims both separator kinds inline for its equality test. Then, after RejectExistingLinks(root), the method computes `install` from the identical expression and hashes its uppercased form into the mutex `scope`. Two copies of one normalization invite drift. The fix is to compute `install` once, just before the guard, and compare `root` against it. Moving it earlier changes nothing observable, except when `root` is a UNC path or a drive root. The guard already called GetFullPath on `installation` whenever `root` was neither a UNC path nor a drive root, so in that case any exception from a bad path still comes at the same point, before RejectExistingLinks runs. The hash input stays the same string.

The StartsWith branch of the guard still computes its own prefix, trimming only Path.DirectorySeparatorChar before appending the separator. Swapping it to `install` would change what it produces when the input ends with an alternate separator, so I am leaving it alone here and noting that it deserves a separate look. Tests should pin down that the guard still rejects the installation directory itself in any letter case, with or without a trailing separator. They should also check that two casings of one installation still produce the same mutex scope.